The LED template editor misbehaves in three cases. When a template is saved by category, for example "项目名称", an entry effect whose number has two digits, such as 12, is not stored as that number. When the selected data area's text is anything other than "{数据}", for example "标题", adding an area creates an ordinary area instead of another data area. A template that has no data-area list cannot be edited at all. All three should work, because real templates hit each case. Regression tests should cover each one.

The fix for the missing list is to normalise at load time. After `JsonConvert.DeserializeObject<RootClass>` I turn a null `TextAreaList` into an empty list. Guarding every later use with a null check would scatter checks that are easy to miss, so I prefer this. For the other two cases I still need to trace the save and add-area handlers. My guess is that the category save takes only the first character of the stunt entry, which cuts 12 to 1. My guess is also that `button3_Click_1` decides "data area" by comparing the area text with "{数据}" rather than by looking at the area itself. The area's number is 101, and it sits in `TextAreaList`, so either of those would be a better signal.

The tests pin down exactly those outcomes. In the save test I add "项目名称" to `TypeList`, select it, and set `stuntBox` to index 12. After `button1_Click` the first text's `PlayProp.InStyle` should be 12, not a truncated value. Index 12 is deliberate, because a single digit would pass even with the bug.

In the add-area test I rewrite the template file so the data area's text is "标题" instead of "{数据}". Then I reload through `UpFileList_SelectedIndexChanged`, select "101-标题" and add an area. The saved `TextAreaList` numbers should be 101 and 102. That shows the new area went into the data list and was numbered after the existing one.

For the missing list, a new test saves a template with `TextAreaList` set to null. It opens the form, selects "2-{进场} {在场} {出场}" and checks that `areaStr` shows that text, which proves the selection handler no longer fails. It then adds an area and expects `AddTextArea` numbers 1 to 5. I also need to check how the save path writes a template whose data list was empty, since the test reloads the template through `Saved()` after saving.